SortedPlacementSolver is cluttered with explicit casts the compiler does not need: upcasts to base types, a cast on null, and double casts where one operand already forces floating-point division. They make the code harder to read. Please remove them without changing what the solver computes.

Several assignments in SortedPlacementSolver carry casts the compiler would insert on its own. The generalSolver field casts a new GeneralKnapsackSolver to SolverBase2, which is an implicit upcast. Resetting knapsackSolver casts null to KnapsackSolverBase, and a null literal converts to any reference type. In ComputeRatios the value is cast to double before dividing by a weight that is also cast to double, and the zero-weight fallback casts int.MaxValue to double before assigning it to a double. Each of these casts is redundant.

The ratio is the only place where removing a cast could change the result. I keep the cast on this.weights.Get(index). With that cast, the division is still done in floating point, so the ratio does not become integer division. Assigning int.MaxValue to ratio converts implicitly and gives the same value. The weights check against 0 stays as it is. Other files may have the same clutter and should be cleaned up the same way. A test should pin down a fractional ratio, for example value 1 and weight 2 giving 0.5, and a zero weight giving int.MaxValue as a double.